Tests that build a main window still call the parameterless constructor. The window now needs an application object holding per-user state, so these tests no longer build. Each test window should get its own isolated per-user folder, so tests neither share state nor touch the real user's settings.

The helper in this test file that builds a small project calls new MainForm() twice: once for the window that builds and saves the walls, openings and shapes, and once for the window that reopens the saved temp file. MainForm now takes a Globals and creates an Ecotech from it, and it also adds the building-parts catalogue and an Energy menu that opens the project settings form. So a bare construction no longer compiles. Passing new Globals() as Main does would probably point the tests at the real per-user location. That would leak state between tests and onto the developer's machine.

I'll use a shared test helper for both windows. It gives each window a Globals rooted in a fresh random temp folder. It also copies the Data country files beside the test host, because the settings form looks for them there. The other test files that create MainForm need the same swap. The existing assertions that a saved project reopens intact should still hold, and they pin down that the changed construction breaks nothing.